The authorization action filter is harder to read than it needs to be. Every rejection branch (invalid scope, invalid product client id, expired token, wrong environment, missing permissions, bad authorization code) ends with the same two-step dance through a throwaway local before assigning the response back to the context. The code that pulls the API name from the request URL also converts values that are already strings into strings. I want this tidied so reviewers and static analysis stop flagging it, with no change to what any request receives or what gets logged.

In the authorization check, each failure path builds up `actionContext.Response` by setting a reason phrase and a `StringContent` body. It then calls `InsertResponse(actionContext)`, stores the result in a local named `response`, and on the next line assigns that local to `actionContext.Response`. The local is never read again, and each branch declares its own `response` in its own nested block. That works, but the same identifier is declared nine times across nested scopes, which adds noise and invites "unnecessary variable" warnings. Separately, the logging and validation helpers take the last element of `Segments` from `HttpContext.Current.Request.Url` or `Request.RequestUri`, call `.ToString()` on it, and in two places then call `.ToLower()`.

`Uri.Segments` is a `string[]`, so `.ToString()` on an element just returns the same string. It does nothing except make the reader wonder whether the element might be some other type. Removing it leaves `APIName` and the lowercased `api` value identical. On null handling: the elements of `Segments` are not null, and even if one were, both `.ToString()` and `.ToLower()` would throw the same way. Dropping the first call changes nothing.

For the response assignments, I'll write `actionContext.Response = InsertResponse(actionContext);` directly. The order of evaluation stays the same. `InsertResponse` still runs first and receives the context with the reason phrase and content already set. Only then is its return value written back to `actionContext.Response`. Any side effects inside `InsertResponse`, such as persisting the response, happen at the same moment as before. In the exception-handling branches, the call to `ErrorLog` still follows the assignment, and the statements around the call keep their current order. I'm deliberately leaving those surrounding lines exactly as they are. This is a readability change, and mixing behavioral edits into it would make it harder to review.

I considered pulling the repeated "set status, set reason, set content, insert, return" sequence into a single helper. The branches already share most of their structure, so that would remove more duplication. But it means choosing a signature, deciding how `msg` flows, and re-checking every branch's exact strings and status codes. That is a bigger, riskier change than the request. Inlining the temporary removes the redundant declaration without touching control flow. The `return` statements stay where they are, so the early-exit behavior of each branch is unchanged. I'm also keeping `Segments.Count() - 1` as it is rather than switching to `Length`. That swap is harmless, but it isn't part of this request.

Nothing outside these methods should need to change. `InsertResponse` keeps its signature and is called with the same argument. The SQL command text and parameters in the logging code are untouched, and the `api` and `APIName` values they use are byte-for-byte the same. Other callers of these helpers, if any, still deserve a quick search, but since no signature moves they shouldn't be affected.

A test should pin down that behavior is unchanged. For each rejection path (invalid scope, invalid product client id, expired token, wrong environment, general permission failure, and the authorization-code failure), it should check that the final `actionContext.Response` is the object returned by `InsertResponse`. It should also check the same reason phrase and content that the branch set. For the URL handling, a request to a path with mixed-case final segment should yield the same lowercased `api` value and the same raw `APIName` as before, including when the path ends in a trailing slash, where the last segment keeps its trailing "/".